The host that builds the menu scene for tests no longer matches what the character screen and its popups expect. The equipment list, with its put-on, info and upgrade buttons and its close button, is missing. There are only four active slots and none carries a slot id. The equip and upgrade animations have nowhere to live. Tests that open an equipped item, upgrade it or equip another one cannot run against the hosted menu. The hosted hierarchy should give these screens everything they reference, so that equipment and ability-upgrade flows can be tested end to end.

Right now the character screen recipe builds an "Equipments" child holding a `GuiEquipSlot` template. It builds "ActiveSlots" with four `GuiActiveSlot` children, plus inactive `GuiEquipPopup` and `GuiSpellScreen` objects. The ability upgrade popup's "Content" holds only the `GuiSkillEffect` template. The screen code probably expects more than that. It wants an equipment list it can open and close, action buttons it toggles together, six slots that each know their id, and Spine animations it plays on equip and upgrade. Against today's hierarchy those references are probably unassigned or the objects are missing, so any test that reaches them fails before it checks anything.

I'll rebuild the character screen to fit. "Equipments" becomes the `EquipmentsList` field, so the screen gets a reference it can show and hide. Inside it go the slot template, a "Buttons" holder with `PutOnButton`, `InfoButton` and `UpgradeButton`, and `CloseEquipListButton`. The buttons share one holder because the code switches the group as a whole rather than each button. "ActiveSlots" grows to six. The new menu tests read slots by ids like "slot3", so each slot needs a `SlotId`. I'll set it after the slots are built, deriving it from the sibling index plus one. "Slot0" then maps to "slot1", which matches the one-based ids in player data, and the ids stay correct without six separate recipes. The character screen also needs a `TestEquipUI` child, which it probably looks up.

The animations come up in several places: the character screen, the equip popup's "Root" (both upgrade and equip), and the ability upgrade popup's "Content". Each one sits in a holder of its own that the code switches, with a `SkeletonGraphic` inside. I'll add a small `Effect` helper that builds a "<name>Effect" object and puts the named `SkeletonGraphic` field inside it, rather than writing that nesting out four times. That needs `Spine.Unity` imported here. The holder name must end in "Effect" and the inner field must keep the bare name, so code that finds the holder and code that reads the skeleton both line up. One thing still needs a look: whether a `SkeletonGraphic` with no skeleton data tolerates being played under the host, or whether the screen code guards for that.

The tests should pin down the flows this unblocks. Opening the character tab, tapping "ActiveSlots/Slot0" and then "InfoButton" should open the equipped sword's popup. Upgrading with enough soft currency should work, and with too little it should show the no-money popup. Equipping the shield should land it in the slot whose id is "slot3". Reopening the menu on the same data should keep that slot assignment.